The EBS Init ID search in the main form no longer compiles. Its find-mode value is still referred to by the old mixed-case spelling "EbsInitID", while the rest of the EBS code (the dialog field, the project search method, the after-find callback) capitalises EBS. This is part of a wider pass that tidies enum member names across the app, such as item selection and product variants. The search and "find next" behaviour should be exactly as it is today: same dialog prefill rules, same repeat-search path and same status messages. Only the mode name should follow the consistent spelling.

Three places in this form use the EBS Init ID find mode. The dialog-opening code decides whether to prefill the last criteria: it passes null when there is no previous search, when the previous search used a different mode, or when any SPHole is selected. It then calls findByEBSInitIDDialog.Show with the mode. The "find next" branch checks lastFindHoleCriteria.Item1 against the mode and passes it as findMode to _Project.FindNextMatchingHoleByEBSInitID. AfterFindMatchingHoleByEBSInitID records the mode in the lastFindHoleCriteria tuple. All three still spell it FindHoleMode.ByEbsInitID.

The cause is naming consistency. The surrounding identifiers all use upper-case EBS, and the same pass renames ItemSelection.eSelection and eAll to Selected and All, and SPVariant members to ShotplusPrem and Professional. So every reference here moves to FindHoleMode.ByEBSInitID. I could keep the old name as an alias member with the same value, but that leaves two spellings for one mode, which is the inconsistency this pass removes. A straight rename at each use is simpler, and the compiler catches any I miss.

None of the logic changes. The null/prefill condition, the Show arguments, the FindNextMatchingHoleByEBSInitID call and the message formatting with stAfterFindNextMatchingHoleByEBSInitID and stAfterFindAllMatchingHolesByEBSInitID all stay as they are. The comparison in the dialog path and the value stored in the callback have to use the same new name. Otherwise a repeat search would not be recognised as an EBS search and the prefill would be lost. lastFindHoleCriteria looks like an in-memory field, so a stored value is probably not an issue. Still, I need to check whether the mode is ever persisted by name and whether the find dialog or the project's search methods switch on the old member.

Other callers of FindHoleMode across the solution need the same update, and the enum declaration itself has to carry the new name. Tests should check two things. First, after an EBS Init ID search, "find next" goes through the EBS branch and reports the match index and count. Second, the dialog prefills the previous criteria only when the last search was by EBS Init ID and no holes are selected.